The helper that turns a list of options into a JSON object string escapes each option value with its own hand-written routine. That routine covers only quotes, backslashes and control characters, and it is one more piece of code to maintain. Values should be encoded the way the framework's standard JavaScript string encoder does it, with the JSON output still valid.

Right now each value is run through a private EscapeJson method before it is wrapped in quotes next to its tag. That method escapes a double quote and a backslash, turns any character below a space into a \u escape, and copies everything else through unchanged. So characters such as '<', '>', '&' or an apostrophe pass through raw. That can matter when the string ends up inside a page or script. I'd rather not own this logic. HttpUtility.JavaScriptStringEncode already does the job, is maintained by the framework, and escapes a wider set of characters. I'll call it in place of EscapeJson, delete EscapeJson, and add the System.Web using. I still need to check that the project references the System.Web assembly.

A null value gave an empty string before, because the method returned null into the concatenation. The framework encoder should also give an empty string. Control characters, quotes and backslashes stay valid JSON escapes, though the exact form may differ, such as \n in place of \u000a. A test should cover a null value, quotes, backslashes, a newline and a '<'. It should assert that the result parses as JSON back to the original values, not compare exact escape text.